The sort shapes tool (LORBEVANSortShapes) has no way to reach the shared layer the other overlay, split and merge tools use. It cannot strip double quotes, find a dataset's geodatabase path, or add geodatabase fields through shared code. It needs the same one-line access so it works the same way the other tools do.

This file holds one small module per tool: erase, symmetrical difference, split by attributes, split by location, merge, select and export, point intersection and spatial join. Each module holds only one-line delegates to the shared helpers such as RemoveQuotes and DatasetPaths, or a constant such as SpatialJoinCheck. LORBEVANSortShapes needs the same helpers under names of its own, and none exist yet. I will add a SortShapesNames module that follows the same pattern: StripDoubleQuotes, GeodatabasePath, and two field appenders, AppendGeoFieldsPTGDB and AppendGeoFieldsFGDB. Both appenders go to DatasetPaths.GeodatabaseFields, probably because the tool calls them under separate names for each geodatabase kind. Thin delegates keep the logic in one place and avoid copying it into the tool. I will also add sort shapes to the file's header comment listing the tools.

What the tool does with these helpers still needs a look. A test should pin down that Validate keeps the sort rows naming an input field, such as "NAME x". It should drop rows naming a missing field, such as "DEPTH y", and report no errors.